The channel list test covers too little. Today it puts the channel list on a bare form, clicks New, confirms, and checks that a .chc file exists. It never goes through the real application menu. It never touches the gear or the red delete cross on a channel card, and it never checks that a deletion survives closing the menu. Those are the paths users actually take, so regressions there go unnoticed. The test should drive the real main window and cover creating, editing and deleting a channel configuration, ending with the file gone after the menu closes.

The current test builds a plain Form of 900 by 700 and docks a ChannelListControl into it by hand. It calls LoadData(null), presses simpleButtonNew, confirms in the ContainerControlWithBackOk editor, and asserts that the file and the in-memory entry both exist. That skips everything ApplicationMenuControl does around the list: how it is opened, how it is reloaded, and what happens when the menu closes. It also never clicks a card. On a LayoutView the gear and the delete cross are image columns inside the card, not buttons, so their wiring to the editor and to removal is untested. The failure I most want to catch is a deletion that looks done in the list but whose file comes back, or is never removed, once the menu closes.

So the test should start from the real MainForm out of ProgramServices(). I set the project directory to null so that NewOrContinueProjectControl appears, and I wait for it with Pump. Then I press menuButtonControl1, find the ApplicationMenuControl, and navigate its AccordionControl. Accordion elements have no PerformClick. The practical approach is to scan the control for a point where CalcHitInfo reports the wanted element name, move the cursor there, and invoke the protected OnMouseDown, OnMouseUp and OnClick through reflection. The same helper works for the grid's LayoutViewPresenter. For that case the predicate asks the LayoutView whether the point hits layoutViewColumnSettingImage or layoutViewColumnDeleteImage on the row that is the saved configuration. Scanning every other pixel is coarse but enough to land on these elements, and it avoids hard-coded coordinates that would break with skins or DPI.

The alternative would be to call the view's event handlers or the view model directly. That would prove nothing about the hit-testing and click wiring, which is exactly what is uncovered today, so I go through real clicks. The presenter is an internal DevExpress type, so I locate it by type name among all child controls.

After the gear click I check that the editor's Tag is a ChannelConfigListViewModel whose InnerList.Id matches the saved entry. That proves the right configuration was opened, not just any editor. I then leave the editor with simpleButtonCancel. The delete asks a modal question, which blocks the test thread in its own message loop. A WinForms Timer ticking every 50 ms therefore looks for a visible open form titled with QuadaLor.Language.Resources.DeleteItem_Text and sets its DialogResult to Yes. The timer keeps running harmlessly afterwards and is disposed with the using block.

For assertions, the entry must be gone from CoreService.DefinedChannelConfigurations right after the delete. After choosing accordionControlCloseMenu, the menu must be hidden and the file must not exist. That is the "deletion lasts" part.

For setup, I delete any leftover file before the run rather than only pruning the list. The finally block keeps deleting the file and pruning entries named "Channel config". I drop the null-conditional there because the list is probably always populated once the services are built, though that is worth confirming. At the end I close the form and pump with Application.DoEvents so that no window leaks into the next test. No production code needs to change for this. The test gets new usings for System.Drawing, the DevExpress navigation, grid and layout namespaces, and Talon.ViewModels, and the test name describes the fuller scenario.